Snapshots sent to the plugin can be internally inconsistent. If the app state is rebuilt while a snapshot is being assembled, the snapshot can hold a mix of old and new banks, programs, fixtures, fader definitions and mappings. A snapshot can also carry a content hash that does not match its structure, because the hash is recomputed after the rebuild releases the document lock. The plugin relies on the hash and version to decide whether its view is current. Every snapshot should therefore reflect a single coherent state of the document, with a hash that matches the content it describes.

Two paths touch the shared document. `OnAppStateChangedAsync` takes `_doc.Lock`, clones the old `ContentHash`, and runs the `rebuild` callback inside the lock. It then releases the lock and calls `_doc.RecomputeContentHash()` outside it. The snapshot path takes the same lock only to copy a few scalars: the show name, a cloned hash, the active bank and program, and the version. It also grabs `s` as a reference to `_doc.Structural`. Everything after that happens with the lock released. That includes the log line, the string creation, and the `Select` over `s.Banks`, `s.Programs`, `s.Fixtures`, `s.FaderDefs` and `s.Mappings`. The existing comment even admits that those lists can see a concurrent rebuild.

This gives two races. First, a snapshot can take the lock in the gap between the end of `rebuild` and the end of `RecomputeContentHash`. It then copies the pre-rebuild hash and version alongside the post-rebuild structure, so the hash and version describe a different state than the lists. Second, a rebuild can run while the snapshot is still enumerating the lists outside the lock. The snapshot then serializes a torn mix of old and new entries. If the rebuild mutates a list in place during a LINQ enumeration, it can probably throw instead. Either way the plugin gets a snapshot it cannot trust.

For the first race, I move `RecomputeContentHash` inside the lock, right after `rebuild(_doc)`. The rebuild and its hash then become one atomic step as far as the snapshot is concerned. The comparison of `oldHash` against `_doc.Structural.ContentHash` stays after the lock. That read is probably fine because the hash is only written under the lock by this path, but I should check that nothing else writes it without the lock.

For the second race, I could deep-copy the lists under the lock and build the FlatBuffer afterwards. That means duplicating every element type or relying on immutability I have not confirmed. The simpler fix is to build the entire `SnapshotMsg` while holding the lock. This covers all the string and vector creation, the palette vector, and the table, and ends with `EndSnapshotMsg`. `snapOff` is hoisted out as `Offset<SnapshotMsg>` so the send can still happen after the lock. `SendSnapshotAsync` stays outside because you cannot await inside a `lock`, and the FlatBuffer is a local, so nothing shared is read once the lock is released. I move the log line in as well. It does no harm, and it keeps the block together.

The cost is a longer critical section. Rebuilds now wait for FlatBuffer serialization. That is only CPU work over a handful of lists, so I accept it. The palette comes from the static `FaderLookPalette.All` and does not strictly need the lock, but building it inside keeps the builder sequence in one place. The FlatBuffers ordering rule still holds: all nested objects are created before `StartSnapshotMsg`. I should also check whether other callers of `RecomputeContentHash` or readers of `Structural` rely on the old unlocked timing.

A test should run rebuilds that alternate between two distinct structures concurrently with repeated snapshot sends. It should then decode every sent snapshot and assert three things: the content hash matches a recomputation over the decoded lists, the lists all belong to one of the two structures and are never mixed, and no enumeration exception occurs. A second test should confirm that an identical repeated rebuild still leaves the version unchanged.